A code-checker verification item has no way to be built straight from a checker's results. Its message builder also returns nothing, so verification reports lose the text describing the problem. The item should take its message and the source strings from the results it reports on.

Right now GetMessage(CodeCheckerResults) returns default(string), so any caller ends up with a null message. There is also no constructor that accepts the results object, which leaves the results, previewString, initialString and sourceString fields to be filled some other way. The sibling info items for collection elements and repeating names are getting the same treatment: each gets a constructor that passes GetMessage(...) to base along with objectData and reason, and a GetMessage guarded by Contract.Requires. I'll follow that pattern here.

GetMessage should require non-null results, throwing ArgumentNullException, and return results.Message. There's no point formatting my own text when the checker already produces one. The constructor calls GetMessage inside the base call, so null results fail there before any field is assigned. After that it stores results and copies PreviewString, InitialString and SourceString. objectData and reason default to null. A test should check that the message equals results.Message, that the three strings are copied, and that null results throw ArgumentNullException.